In Control_Clock, the hour hand's rotation is computed into a local just called `hour`, but it holds an angle in degrees, not an hour count. The name should say what the value actually is, so a reader doesn't mistake it for the hour of the day. Clock behaviour must not change.

The update code takes the current hour modulo 12, adds the minute fraction over 60, and multiplies by 30. That gives degrees; the comment says 3:30 gives 105°. The result goes into a float named `hour` and is negated into Quaternion.Euler on the z axis, so the hand turns clockwise. The minute hand uses -6 times the minute inline, with no local. Calling a degree value `hour` invites someone to feed it back in as an hour count or scale it again by 30. I'm renaming it to fHourAngle, which names it as an angle. The f prefix probably follows the float naming used elsewhere in the project, though I still need to confirm that convention.

This is a pure rename. The arithmetic and the negation stay exactly as they are. I'll leave the minute expression alone, since it has no misleading local. The variable is local, so nothing outside this method refers to it. A test would only need to pin down that at 3:30 the hour hand's z rotation is still -105°.